Several synchronisation runs misbehave. When anything other than a network error occurs during a run (a supplier missing from the ERP, for instance), the error is not shown and the buttons may stay disabled. Supplier documents whose warehouse field holds a warehouse name rather than a code go to the default warehouse. Stock documents created inside a transaction do not appear to be committed. Store orders can inherit the previous order's store. An ICP transfer that fails is still marked exported. Downloaded ICP files can be appended to stale temp copies. Mail and database handles are left open. All of these should be fixed.

The sync handlers for supplier invoices, internet orders, store orders to the ICP and the FTP download of ICP files all catch only WebException. Any other failure, such as an ERP error about a supplier that does not exist, escapes the handler. The user never sees a message, and the code that re-enables the buttons probably never runs. I widen each of these catches to Exception so every failure reaches the MessageBox. A test should delete a supplier the feed refers to, press BtnFornecedores, and assert two things: the "O fornecedor '1' não existe" warning appears, and the button ends up enabled again.

DaArmazemDocumentos currently starts from "ERM" whatever kind of search is made. A search by code that finds nothing therefore already looks like a success, and a caller that would go on to try the name never gets the chance. I make the code and name searches start from "" so an empty text or a miss reads as "not found". The address search keeps "ERM" as its fallback. I rewrite the summary comment to match. The callers that chain these searches still need a look, to confirm they test for "" before moving on. Any caller that uses a code or name search on its own would now get "" instead of "ERM", and that needs checking too. The supplier test should pin a credit note whose warehouse is given by name and expect LJ02.

In the two stock flows, the TransactionScope from GetNewTransaction is opened in a using with no variable and is never completed. Disposing an uncompleted scope aborts it. Whatever enlisted in it is probably rolled back, even though the log says the document was created. I name the scope and call Complete as the last statement inside the using, so an exception anywhere earlier still aborts it. In the store-order flow, CriaEncomendaNoICP's result is ignored today. I treat an empty result as failure and throw. The existing catch then logs it, the order is not marked exported, and it stays pending for the next run, as the nearby comment already promises. I should confirm that "" really is that method's failure value.

In TrataXMLEncomendasICP, loja is declared outside the loop over XML nodes. A node that does not set it reuses the previous order's store. Declaring it inside the loop resets it for each order. lojaEncomenda stays declared outside the loop. I should check whether it needs the same treatment before leaving it.

Resource handling. The SQL helper builds a SqlConnection inline inside the SqlCommand constructor, so only the command is disposed and the connection stays open until finalisation. I give the connection its own using. Both mail senders never dispose the MailMessage or SmtpClient. The attachment therefore keeps the PDF file handle open, which probably blocks later overwrites or deletions of that file. I wrap both in using blocks and keep ret = true right after Send.

Finally, the ICP FTP download uses FtpLocalExists.Append. A leftover temp file with the same name gets the new content tacked onto it, and TrataFicheiroVGRICP then parses a corrupt file. Overwrite is what the intent needs, and I update the comment to say so. A test could pre-create a temp file with that name and check that it is processed once, cleanly.